The degree/radian conversion helpers in the Pvp code have two problems. They pull in the LandeLor.Core.Scenario namespace, which they don't need and which other files are also dropping. They also rely on a bare Math that may not resolve to System.Math. Conversions must keep compiling and returning the same values.

GetDeg2Rad and GetRad2Deg multiply by Math.PI over 180 or its inverse. This class sits in LandeLor.Game.Dy.Pvp, and an unqualified name like Math is looked up through the enclosing LandeLor namespaces before any using directive. If a type or namespace named Math exists there, or in one of the imported LandeLor namespaces, the bare name stops meaning System.Math. That is probably the case once the surrounding code changes, and I still need to check the project to confirm it. Writing System.Math.PI removes the dependence on lookup order. I prefer that to a using alias, which would be one more thing to keep in sync.

The file also imports LandeLor.Core.Scenario without using anything from it. Sibling files are dropping the same directive, so I remove it here too. The math is unchanged. A test should check that 180 degrees gives π, that π radians gives 180, and that converting one way and back returns the input within float tolerance, including for negative angles.